The XML doc comments on IArticulosAbmService misspell "fraccionados" as "frralsarendos", in the summaries for ObtenerConfigAsync and the lookups method. The comments should read correctly, so IntelliSense and generated docs show accurate Spanish to developers working on the articles ABM.

The interface documents ObtenerConfigAsync as returning the effective use-case permissions (HEB02363) and the selected variants for "frralsarendos" (HEPON0016). The next summary, for the ABM combos (rubros, marcas, unidades, ivas, etc.), repeats the same misspelling. The intended word is clearly "fraccionados", fractioned articles, which matches the domain. The mistake appears in more than one place with the same odd spelling, so it probably came from a bad search-and-replace or copy. That makes it worth checking the rest of the project for the same string, since other files may carry it too.

I am only correcting the word inside the summary text. Method signatures, parameter defaults such as useCaseCodigo = null, the remarks pointing to ArticulosAbmApiClient and the artDispatcher, and the codes HEB02363/HEPON0016 all stay as they are. Since this is documentation only, there is no behavior to pin down with a test. At most, a project-wide search should confirm that "frralsarendos" no longer appears anywhere.